The DeviceModel source files in the ZenbeFen.Components.CoDIA.DeviceModel namespace carry many using directives for CoDIA namespaces they no longer reference. This produces compiler and IDE noise and hides each file's real dependencies. Strip the unused imports without changing behaviour.

This file imports CoDIA, CoDIA.Infrastructure, CoDIA.Extension.Frameworks.EDDDataObjects, CoDIA.Extension.Frameworks.DeviceApplicationModules.BaseModules and CoDIA.Extension.Frameworks.DataObjects.Constraints. I expect none of these to resolve any type the file uses. The imports it probably does rely on stay: DataObjects.Framework, DataObjects.Attributes, EDDDataObjects.Attributes, EDDDataObjects.DataObjects.Constraints, the CDI protocol namespace and the EDD alias. The same clutter appears across the DeviceModel files, including the auto-generated list-item ones, so I am cleaning them all in one pass instead of suppressing the warning.

Using directives only affect name lookup, so removing them changes runtime behaviour only if a name binds differently. There are two risks. One is extension methods brought in by a namespace, and the other is names that resolve through a dropped import. Before removing CoDIA.Extension.Frameworks.EDDDataObjects or DataObjects.Constraints I still need to check there are no hidden uses of either. The test is simply that the whole project compiles without new errors.